On touch devices, an object set for multitouch reacts to the first finger twice per frame, because that touch is handled once as the single touch and again in the multitouch pass. Each touch should reach an object only once. The input handler also stays subscribed to the screen-obscured event after it is destroyed.

The single-touch check earlier in the update already handles touch 0. The multitouch loop then starts at index 0 and calls CheckTouch with the multitouch flag for every touch, so an object with multitouch set gets touch 0 a second time. The existing comment even admits this. I'll start the loop at 1, so the first touch goes only through the single-touch path and the loop covers the rest. When touchCount is 0 or 1 the loop simply doesn't run. I still need to check that the single-touch path really delivers touch 0 to multitouch objects too; if it doesn't, they would lose their first finger.

Separately, Awake (or Start) adds Release to SceneLoaderBase.OnScreenObscured and nothing ever removes it. I'm adding OnDestroy to unsubscribe, so a destroyed manager isn't called after a scene change. A test should check that a multitouch object gets exactly one event per touch per phase, and that raising the event after destroying the manager does nothing.